In the route-symbol update code, the grouped per-customer delivery data sits in a variable called `t`. That name tells a reader nothing. It should get a descriptive name so the grouping, sizing and loop logic that follow are easier to read and maintain. Behaviour must not change.

Right now the result of `ZwrocDostawyKontrahentowDlaTrasy(Trasa.IdTrasy)` is read as an enumerable, grouped by `kontr_id` and projected into anonymous objects keyed by `KontrId`. All of that is stored in `t`. It is then used twice: to size `ListaUpdate` through `Count()` and as the source of the `foreach` that applies the new symbol to this route's deliveries. A one-letter name across a block that long makes the loop hard to follow. I want a Polish name in line with the surrounding identifiers, `dostawyKontrahentow`, which says it holds customers' deliveries.

This is a pure rename of a local variable. Only its declaration and its two uses change, and no other file refers to it. The query is still a deferred LINQ chain, so `Count()` and the loop each still evaluate it, exactly as before. I leave that alone because changing it is outside this cleanup. No new test is needed beyond checking that it compiles and that the existing route-symbol update behaves the same.